Generating a PDF with bookmarks fails in two common cases. A document with many headings breaks once the outline list passes about a hundred entries, because a fixed cap exists and line-break entries use up slots too. A document whose first heading is a lower level, such as a sub-section with no chapter before it, crashes because the bookmark has no parent to attach to. Both the one-column and the column layouts behave this way. Any number of headings should work, and a heading with no parent should become a top-level bookmark rather than stop the export.

Right now the outline pass splits sOutline by newline into header and keeps every created bookmark in an array of PDFOutline sized to 100, nulled in a loop that also runs to 100. outline_id moves forward for each matched prefix and for line-break entries, so a long document runs past index 99 and fails. Separately, a level-2 heading is added through outlines[last_outline].Outlines, level 3 through outlines[head_2].Outlines and level 4 through outlines[head_3].Outlines. If no heading of the parent level has appeared yet, that slot is still null, and the Add call throws. The existing comments state the requirement that an earlier heading must exist, but nothing in the code enforces it.

For the size, I want a bound that follows from the input and not from a guess. Each text line in lines can match each entry in header at most once, so lines.Length * header.Length is an upper bound on the number of slots that outline_id can reach. Raising the constant would only move the limit. Switching to a growable list would mean reworking every indexed use of outline_id, last_outline, head_2 and head_3. A computed size keeps the indexing unchanged. The null-initialising loop should run to outlines.Length. Split always returns at least one element, so the product is never zero. For typical documents the array stays small.

For the missing parent, I could skip the heading or show an error. Both would lose a bookmark the user asked for. It is better to pick the container when the bookmark is added: if the parent slot is null, add to objPdfDocument.Outlines, so the heading becomes a top-level entry; otherwise add under the parent as before. The same guard goes on levels 2, 3 and 4. The following logic that sets head_2 and head_3 from outline_id stays as it is, so later lower headings probably nest under this orphan, which seems reasonable. The comment above the level-2 add should describe the new behaviour instead of the old precondition.

The other PDF path, the column layout, has the same two problems: its o array has a fixed size of 100, and it adds sections, sub-sections, units and sub-units through o[m1] through o[m4]. It needs the same treatment there, with the array sized from lineArray.Length * lines.Length and doc.Outlines as the fallback, so the two layouts produce the same result.

A test should build text that starts with a lower-level heading and then has more than a hundred chapter-level headings. It should export through both the one-column menu and the column path, then reopen each PDF. The test should check that the top-level outline count equals every heading, in this case 101 chapters plus the orphan for 102. It should also check that the first top-level title is the orphan heading. That covers both the capacity problem and the top-level fallback in one document.